Tests enter a match in two different ways. The shared test base makes its own Photon room from a hand-built property table: fixed master ID, ten players, and a "Ping" entry. The lobby tests have their own private route through the map browser. The two can drift apart, so match and creature tests may run against a room that no player could ever make. I want one way into a match for every test, going through the map browser as a player does, with any map and mode. The lobby tests should drop their private copy, and the room-property checks should match what the map browser now sets.

Right now the lobby test class has a private CreateRoomFromLobby. It waits 20 frames, shows MapBrowser.Instance, calls CreateRoom and waits two more frames. That always gives whatever the browser has selected by default, which is Dusty in TDM. The shared StartMatch in the test base works differently. It waits a frame, calls GameInfo.ConnectToLobby, sets GameInfo.Zombie by hand and calls PhotonNetwork.CreateRoom with a literal Hashtable: "Ping" 0, "MasterID" "MA12345", maxPlayers 10. So the lobby tests cover the real route, and every other suite covers a copy of it.

The cause is that the copy encodes assumptions the real code doesn't share. The lobby test L-series already asserts that a real room has 14 max players and a generated master ID starting with "MA". I'm rewriting StartMatch to drive the browser. It waits the 20 frames the first run needs to list the maps, then calls Show and sets GameInfo.GameMode. It sets SelectedMap from GetMapNumber(map) and calls InitMap so the mode lands on the map, then CreateRoom. With that in place, the lobby helper is just a special case. L2, L12 and L16 can call StartMatch("Dusty", "TDM") and the private helper goes.

I could keep the lobby helper and only fix the base one. That would leave two routes that can diverge again, so I'd rather delete it. I could also keep the hand-built Hashtable and just correct its values. But then it stays a copy, and the next property change in CreateRoom would silently skip it.

The room-property assertion in the lobby test lists keys in order and compares them to expected values. CreateRoom no longer sets "Ping", so that key and its 0 come out of both arrays. The rest stay: NM, type, MasterID, Pass, Ver, NoRotation, with "Dusty", "TDM", GameInfo.MasterID, "secret", 5, true. There are knock-on effects. The real flow probably changes timing by a few frames and may change where Land spawns the player. So some match and creature expectations move too: spawn positions, frame counts, and checks that the player ends up on the chunks. Those need a careful re-check against the real path rather than being adjusted blindly. I also need to look at the Infection case. The old helper set GameInfo.Zombie directly, and I have to confirm that InitMap or CreateRoom now derives it from the mode.

For the tests, L2, L12 and L16 must still land in scene 1 as master through StartMatch, and in L16 StartMatch runs three times in one test. That tests the part I'm least sure of. Showing the browser again after a return to the lobby must still find the maps listed and the selection reachable by name. The property test should pin the exact set of keys and values. That way a returning "Ping", or any other stray key, shows up as a failure rather than passing unnoticed.